The UI code for resource-deposit trade toggles and their tooltip companion uses meaningless boolean names like `flag`, `flag2`, `num` and `num2`. This makes the interactivity and styling conditions hard to read and review. Rename them to descriptive names without changing any behaviour.

In `RefreshStyleTag`, the `flag` local holds whether the tooltip target's `ResourceDefinition` is a `StrategicResourceDefinition`. It picks between the Strategic and Luxury style tags. I'll call it `isStrategic`. The method keeps the same order: clear tags, add the base tag without applying, then add the optional additional tag. The comment about both tags reaching `ApplyTags` together still holds.

The toggle refresh that calls `RefreshStyleTag` has the same problem, so I'm renaming its locals in the same pass. `flag` becomes `isLicenseBought`, `num` becomes `hasFailures`, `flag2` becomes `isOwnDeposit`, `flag3` becomes `isOwnerReachable`, and `num2` becomes `canTradeWithOwner`. I'm not restructuring or inlining anything, because the aim is readability with identical logic. The interactivity expression `!hasFailures && !isOwnDeposit && isOwnerReachable && canTradeWithOwner` has to keep the same negations as before. The only thing to check is that each new name is substituted exactly, especially the negated ones. Existing behaviour tests are enough; nothing new needs pinning down.